When a document's nodes are removed from an editor node in the logical tree, nothing is removed if the editor's first child belongs to a different document. Stale entries for that document stay visible. All nodes for the given path should be removed, whatever order the children are in.

Right now the code looks only at the first item of `editorNode.Items`. If that item is a `LogicalTreeNodeLogicalObject`, it repeatedly calls `getDocNode(editorNode, sPath)` and removes each node it finds, while that first item's `DocumentPath` equals `sPath`. That path never changes inside the loop, so the condition decides only whether the loop runs at all. When the first child belongs to another document, no node for `sPath` is removed, even though `getDocNode` would find some. I'll make the loop unconditional and let the null result from `getDocNode` end it, keeping the single `break` out of the `foreach`.

Walking every item inside the `foreach` is not an option, because `Items` is modified during the iteration. One edge case needs a look: `getDocNode` must stop returning a node once it has been removed. If it ever returned something that `Remove` does not take out, the loop would never end.

A test should put another document's node first, followed by nodes for `sPath`. After the call, no node for `sPath` should remain and the other document's node should be untouched.